The weapon scripts (RLauncher, and likewise Sniper, MGun and Drone) use cryptic field and local names such as `audi`, `sold`, `wv` and `large`. A reader cannot tell what they hold without tracing every use. This slows anyone working on the firing, kill-counting and ad/unlock logic, and makes it easy to confuse the wave-points value with the wave counter or other state. I want these names replaced with descriptive ones, consistent across all the weapon scripts. Behaviour must stay exactly the same. This is a readability cleanup only.

In RLauncher the private fields carry abbreviated names. `audi` holds the AudioSource fetched in Awake and used by `PlayOneShot(fireClip)` when firing. `sold` is a Soldier created with `new Soldier()` in Awake, and its `isAlive` is set to false when a soldier is hit. `wv` is refreshed each Update from `PlayerPrefs.GetInt("WavePoints")`. Inside the hit branches there are two separate locals called `large`, each holding the instantiated "Prefab/large flames" object that is destroyed after 5 seconds. Nothing is broken. The names just hide what they mean, and the same abbreviations appear in Sniper and MGun, so the same reading cost repeats across files.

I'm renaming rather than restructuring. `audi` becomes `audioSource`, `sold` becomes `soldier`, `wv` becomes `wavePoints`, and each `large` local becomes `flames`. Every one of these is private, or a local inside a method, so no other script or serialized reference can depend on the old names. The public fields (`bullets`, `impact`, `fireClip`, `nextFire`, `fireRate`, `remainingBullets`) stay as they are. Renaming those would risk losing inspector assignments. String arguments such as "Deactivate", "Shoot", "Daying_on_belt" and the PlayerPrefs keys must not change, because they are resolved at runtime by name.

I could also fix oddities while I'm here. `sold.isAlive = false` writes to a throwaway Soldier and not to the hit target, and `Invoke("Deactivate", 0)` is used where a direct call might be expected. I'll leave both as they are. A rename-only change should be trivially reviewable, with no behavioural change folded in. Any change to that logic belongs in its own work after someone has looked at how the kill flow depends on it. The two `flames` locals sit in different scopes, so giving them the same name causes no clash. I also need to check that `audioSource` doesn't shadow an inherited member in a way the compiler warns about, and that no existing field is already called `soldier` or `wavePoints`.

The same renames go into Sniper and MGun, so the weapons stay consistent. Sniper's `source`, which is really the instantiated bullet, becomes `bullet`. In Drone, `z`/`iZ` become look-at arrays, `rock` becomes `rocket`, and `Fire()`, which only resets `fired`, is renamed to say that it rearms. I have to confirm nothing invokes `Fire` by string. Comments that mention `wv` need updating too. No test should detect any difference. Compiling cleanly and playing a wave should show the same firing sound, the flames effect, kill counts and the ad/unlock thresholds behaving as before.